In ObbeZoTextNavigationButton, the property-changed callbacks name the cast control `okButton`. That name is a leftover that suggests an OK button, but the control is a general text navigation button. The variable should be renamed so the code reads correctly and nobody mistakes the callbacks for OK-specific logic. Behaviour must not change.

Two property-changed lambdas pattern-match the bindable object with `control is ObbeZoTextNavigationButton okButton`. The first is the text-related one, which raises `AccessibilityText` and `AccessibilityHint`. The second is the one defaulting to `AccessibilityType.Button`; it writes `AccessibilityType` back from `newValue` and raises `AccessibilityHint`. The name `okButton` hints at an OK/confirm role that this class does not have. The type is a generic text navigation button, so the local should just be `button`. I am renaming only the local, in both callbacks, and leaving the casts, the `OnPropertyChanged(nameof(...))` calls and the write-back of `AccessibilityType` exactly as they are. The comments already explain why each notification is raised, and they don't mention the variable, so they stay.

The pattern variable is scoped to each lambda, so nothing outside uses it. I don't expect any other code to reference it, though a quick search for `okButton` elsewhere in the class is still worth doing. Since behaviour is unchanged, no new test is needed. Existing tests that check `AccessibilityText` and `AccessibilityHint` notifications after text or type changes should keep passing.